The kiosk screen being built now needs the local repository to give a student's announcement classes, flag a movement's photo as waiting for upload, and supply the pending SMS status. The repository has none of these yet, so the kiosk work doesn't compile. It should build now and still merge cleanly later with the separate database work.

In this branch `SyncRepository` is mostly a set of stubs. The insert methods just return `Task.CompletedTask`, and there is an `Empty<T>()` helper for list queries. The reworked `MainViewModel` now handles card reads, records movements, announces to class screens and deals with photos. It probably calls a query for a student's announcement classes, a call that marks a movement's photo pending by its `Guid`, and a pending SMS status value. None of these exist here yet, so I need them.

I don't want to write real storage logic here. The database work owns that and will add members with the same names. So I add minimal members with those exact signatures: an empty class list, a no-op for the photo flag, and the status string "Pending". I add a comment saying that on merge the database side's versions win. Any difference in name or signature would cause a conflict or a later compile break, so I match them exactly.

One consequence until the merge: with an empty class list, the kiosk sends no class announcements. The kiosk code should handle an empty list gracefully. It's worth checking that it does, and a test could pin down that a card read with no classes still completes.